When a stream is constant, the min-max scaling transform divides by zero and produces NaN or infinity instead of usable values. A constant stream should map to the Min Bound, so scaled output stays finite and can be used downstream. The z-score normalization helper has the same failure and should map a constant signal to 0.

Today the scaling lambda computes (x - minStream) * (maxBound - minBound) / (maxStream - minStream) + minBound. When every value equals minStream, both numerator and denominator are zero, so each output is NaN. The comment even admits that a constant stream divides by zero. I only need to swap the denominator to 1 when maxStream == minStream. The numerator is already zero, so every point collapses to minBound. I prefer this to special-casing the whole stream with a separate branch, because it keeps the single Select and the X values unchanged. It also matches how I am fixing NormalizeSignal, where a zero stdev becomes 1 and every non-NaN value maps to 0.

The comment here and the doc summary on NormalizeSignal both need updating. For NormalizeSignal, a test should pin down that { 4, 4, NaN } yields { 0, 0, NaN }: constant values map to 0 and NaN stays NaN. The equality check is exact, which is fine for a truly constant stream.